In the chart configuration form, the Y Axis dropdown does not reliably show the stored Y axis. It relies on option markup instead of being bound to the value. When the Y axis changes through another path, the select can display a stale choice. It should always show the current YAxisId.

Right now the InputSelect<Guid?> for the Y axis gets a ValueExpression pointing at Parent.analysisComponent.YAxisId and a ValueChanged callback that goes to Y_AxisChanged. It gets no Value parameter. The comment says the current choice is meant to come from a selected attribute on the matching option inside the loop. InputSelect renders its own value onto the underlying select, though, so the component's notion of the value is probably default. The per-option attribute then only holds until something re-renders or the axis is changed from elsewhere, and the dropdown can drift from the stored axis.

The fix is to pass Value as Parent.analysisComponent.YAxisId. Binding through Value is the normal way, and patching more option markup would only add to the workaround. I use a sequence number that is not already used in this builder. The heatmap and column-with-line forms have the same gap and need the same change. A test should set YAxisId on a path that skips the select, re-render, and check that the select shows that id, including the null case.